The demand-for-inputs and agricultural-stock reader tests fill view_demandaDeInsumo and view_estoqueAgricola with INSERT statements, as if those views were plain tables. Those views should be derived from the underlying records: budgets, crop fields, farms, crops, stock items and stock movements. Tests that write straight into them will stop working once the views are computed, and they never exercise that computation anyway. The tests should build realistic source data and still show the same results: per-farm quantities and area, consolidated cost, current budget version only, and stock ordered and scoped by company.

Today the demand test defines a local `demanda` that runs a raw INSERT into view_demandaDeInsumo, with hard-coded farm ids 1 and 2 and ready-made Area, Quantidade and CustoTotal. The stock test does the same against view_estoqueAgricola. It uses a fixed IdCultura of 1, literal crop and business-unit names, and one extra row for company -5. Both tests only prove that the readers can select from a table someone already filled. Once these views are built from the real data, an INSERT into them fails, or at best no longer reaches what the readers query. The other reader tests are being moved the same way, so these two need the same treatment.

For demand, I seed the real shape. Each `demanda` call that is not given an existing field id creates a crop field (`Lavoura`) with area, season, farm and crop; every call then adds a variable cost line (`CustoVariavelDeLavouraEntity`) for input 500 with a use coefficient and total cost. Quantity then probably comes out as coefficient × area. I pick coefficients so the old assertions still hold. Farm f1 gets 0.2 × 100 and 0.2 × 50, which makes 30 with area 150. Farm f2 gets 0.2 × 30, which makes 6. The crop-11 field is left out by the crop filter. The consolidated cost stays 200 + 100 + 60 = 360. Farms have to be real `Fazenda` rows tied to the company, because the view probably joins farm to company. So the area assertion must look up `f1` rather than the literal 1.

The old-version row needs care. Before, it was just another row with absurd values (999) that had to be ignored. Now I want the older budget version to cost the same field, so it doesn't bring its own crop field along. I let `demanda` take an optional existing field id. The first call returns `l1`, and the old version reuses it with coefficient 9.99 and cost 999. If the readers wrongly included old versions, the f1 quantity and the 360 total would both break, which is what the test is meant to catch. The empty result for year 987402 stays as it is.

For stock, I seed real Soja and Milho crops and business units A and B. Each `estoque` call creates a grain item linked to its crop. It gets a storage place for the company and unit through `Estoques.Local`, and posts an entry and an exit through `Estoques.Movimento`. Soja in B gets 40 in and 10 out, so the balance of 30 really tests entries minus exits. Milho in A gets 10 and Soja in A gets 20. The expected order 10, 20, 30 still probably relies on ordering by unit name and then crop name, which is why the names A and B matter. The company -5 row becomes a storage place owned by company -5 with 99 in. The assertion still expects only the three values, so that row has to stay out of the result; I need to confirm how the reader scopes companies.

The `Estoques` helpers are shared with the other reader tests. I need to check that `Local` accepts a company plus a unit and that `Movimento` takes origin type, origin id, place, item, direction, quantity and value as used here. The underlying tables also need whatever other columns the view joins on. Whether `Ativo` on items or crops matters to these views still needs a look, since other tests set it.

The tests should pin down several things: quantity as coefficient × area summed per farm, area summed per farm for the current version only, consolidated cost over the current version, no result for another agricultural year, stock as entries minus exits per crop and unit, the ordering, and the exclusion of the -5 company.